Editing a gear by double-clicking it does not reliably keep its sizes. A spur gear rebuilt with a new tooth count should keep its bore, and a worm or rack rebuilt with a new coil or tooth count should keep the sizes it already had. Today the rebuilt gear may not get those values back from the old one. The tests also expect the stored thickness in the wrong unit: it is kept in meters, not millimetres. Users expect that changing one number in the dialog leaves every other dimension of the gear as it was.

The gear tests drop a spur gear, double-click it with a new tooth count, and check that the rebuilt data keeps the thickness (data variable 1,1) and the pitch radius (1,4). The bore (1,2) is never checked. Worms and racks are not edited through their own classes (DalleRo.Worm, DalleRo.RackGear) at all. So a spur gear that loses its bore on edit, or a worm or rack whose sizes go back to defaults, would pass every test.

For the bore, the spur gear data reads it from the body's sketch as Shape1\Shape1\Path4\LengthA[1]. The builder, CreateSpurGear, adds the tooth outline first and the bore circle after it, so path 4 is probably not the bore. I could change the reference to point at wherever the bore lands now. But the tooth outline's path count depends on the tooth count and profile, so no fixed index would stay right. I would rather fix the order: add the outside, pitch and root circles first as construction paths, then the bore, so the bore is always path 4. The extra circles are useful reference geometry anyway. The same thinking applies to the worm and the bevel gear: their data is read from a size box (for the bevel, Shape1\SizeBox\Length / 2 for the pitch radius), so the body has to be built with that box. That means passing 2 * pitch radius to AddGearBody for the bevel, and building the worm so its thread's size box gives the pitch radius and threaded length. I still need to confirm that the worm reads Shape1 and Shape4 of its shapes the way I expect. The rack keeps its sizes as stored meters.

On units, the thickness is stored as the expression Shape1\SizeBox\Height. The value read back is in meters, so the 12 mm body gives 0.012 and the 8 mm dialog thickness gives 0.008. The current expectations of 12.0 and 8.0 are wrong. Both should compare with a precision of 9 digits, because 0.012 may not come back exactly. The body's own variable (component 226, variable 55) stays at 12.0, so that assertion does not change.

In the spur edit test, I will read the bore before the edit, assert that it is positive, and after the rebuild assert that it matches. Without the positive check, a missing bore that reads as zero on both sides would still pass.

For worms and racks, one theory covers both through inline data. Each row gives the dialog tab (3 for the worm, 4 for the rack) and the count box. The worm row goes from 2 to 3 coils, with data in component 34, the count in variable 5 and sizes in variables 0, 1 and 3. The rack row goes from 14 to 16 teeth, with data in component 276, the count in variable 3 and sizes in variables 0, 1 and 2. The test drops a DalleRo.Gear with the first count and reads the sizes, asserting each is positive so the test is not trivial. It then double-clicks through the specific class with the new count. After that it asserts no messages were raised, that exactly one gear remains and it is a new shape rather than the old one, that the count is the new one, and that the size list is identical. Comparing the lists exactly is right here because the values are copied, not recomputed.

I still need to check that GearShapes finds worms and racks by the same class marker as spur gears, and that the FillAndOk tab indices match the dialog's tab order. If either is off, the theory fails for the wrong reason.